When anything in the exit sequence throws, such as closing the Noren API or draining the data queues, the exception is logged but the app never shuts down and stays open. Also, a second restart request while closing can launch the process again. Exit should always shut down, and restart should run only once.

The exit routine runs NorenUtils.CloseNorenApi, then BatchProcessorInstance.CloseAllDataProcessorQ(2000), then an optional basket clear, then Application.Current.Shutdown, all inside one try. The catch only calls UFT_Helper.LogException, so a throw in any earlier step skips Shutdown and leaves a half-closed app still running. I'll call Shutdown from the catch as well. I'd rather not wrap each step in its own try, since the agreed behaviour is still that the remaining cleanup steps are skipped after a failure. If Shutdown itself is what threw, calling it again may throw too; that's acceptable to me. The comment above the sequence needs updating to say this.

In the closing branch, when type is ExitType.RESTART and restart is false, RestartProcess runs, but restart is never set. So every later close request can start another process. I'll set restart to true before calling RestartProcess so it runs once. Tests should cover two things: a throwing close step still results in shutdown, and repeated RESTART calls while closing restart only once.